When a mail or network-error log reaches its size limit and gets archived, entries can be lost. If archiving fails, for example because the archive folder cannot be used, the rewritten log drops all earlier entries and keeps only the new one. If the limit is reached twice on the same day, the second archive overwrites the first. Both logs should keep every entry: old lines must survive a failed archive, and a same-day archive should gain the new lines rather than be replaced. Reading the script file should also never leave the file locked.

When a log entry is written, the code reads the existing log into scanArray and closes the reader. It then checks whether MaxCounter >= Zeilenanzahl+3. If so, it archives by deleting any archive with today's date, copying the live log there, and deleting the live log. Only after that block does it shift the old entries into resultArray with Array.Copy and increment MaxCounter. The mail log and the network-error log follow the same pattern, with offsets 4→5 and 3→4. The comments put their archive limits at 103 and 1003 lines.

There are two causes. The first is ordering. If anything in the archive step throws, for instance because the archive path exists as a file, control jumps to the catch and the Array.Copy never runs. The rewrite that follows then has no old entries in resultArray, so the log shrinks to the header plus the new line. The second cause is the explicit File.Delete of an existing same-day archive, which discards whatever an earlier rollover that day stored.

For the ordering, I will move the Array.Copy and the MaxCounter increment up, directly after file1.Close() and before the limit check. Because MaxCounter then already counts the new entry, the condition becomes MaxCounter > Zeilenanzahl+3, which triggers exactly when the old >= did. I could instead wrap only the archive block in its own try/catch. But that leaves the ordering fragile and hides the failure in a second place, so doing the shift first is simpler. For the archive itself, the date-based filename could be made unique with a time suffix. I would rather keep one file per day, so I append the live log's text when the archive exists and copy it otherwise. One edge case needs attention. The copy and increment used to sit outside the branch that reads an existing log, so they ran even when no log existed. Now they only run inside that branch. I still need to check that the rewrite path for a missing log does not depend on MaxCounter having been bumped there.

The script-reading method declares its StreamReader inside the try. A script longer than three lines overflows scanArray, the empty catch swallows that, and the reader stays open and keeps the file locked. I will hoist file1 above the try and close it in the catch when it is non-null. The RoboFile reader elsewhere gets the same fix. In related code, the MAC lookup, which now breaks on the first interface with exactly twelve hex digits, and disposal of the mail message and SMTP client in a finally, belong to the same cleanup of leaked or wrong resources.

One more thing needs a look. The rewrite after the catch probably relies on MaxCounter and resultArray being consistent even after an exception. The test should confirm that the result is still ordered newest-first.

The test should fill the mail log to 103 lines, then replace the archive folder with a plain file and write an entry. The new entry should come first, followed by the previous newest entry, with the oldest entry still last. After removing the blocker, the next entry should roll over to a short log. The archive for today should hold the whole log, including the entry written while archiving failed: the test expects 104 lines rather than 103. A mail-sending test should also show that the attached log files can be opened exclusively afterwards.